The generated read and write code for the PvP result and lobby messages is full of explicit casts that do nothing: the new message is cast to object before being registered with the reader, an enum error code is cast to object before being reported, and a sub-item token is cast to the type it already has. They make the long serializer methods harder to read and show up as redundant-cast noise. I want these casts gone so the code is easier to read, without any change to what is read, written, registered or thrown.

Every branch of the L4v4PvpResultRepl read method starts with the same lazy-creation guard. If message is still null, a new blame_messages.L4v4PvpResultRepl is created, assigned to message, and passed to ProtoBuf.ProtoReader.NoteObject together with the reader. The assignment is wrapped as (object)(message = new ...). The same guard appears in the error_code branch, the scalar branches, the reward_pet, reward_item and reward_potion branches, the extension-data path, and once more after the loop so that an empty stream still returns a registered instance. The cast to object does nothing because the assignment expression already has the message's reference type, and converting that to object is an implicit reference conversion. The instance passed is the same one either way.

So I plan to drop the (object) wrapper from each NoteObject call and pass the assignment expression directly. I am not reshaping the guard or pulling it into a helper. Every branch would collapse into one, but that is a separate and larger change to generated-style code, and I want this edit to stay mechanical and easy to review. I am also leaving the (object) message == null comparisons alone for now. They are reference checks that behave as intended, and changing them is not needed to remove the noise in the calls.

I need to check one thing about NoteObject. If it has an overload that takes something more specific than object, dropping the cast could change which overload is chosen. I will look at its declarations before making the change. If there is only the object-taking form, overload resolution ends up in the same place.

The same cleanup belongs in the writers. In the enum default case, ThrowEnumException is called with (object)errorCode. The comment there says the value is boxed so the exception can report it. That boxing still happens implicitly as long as the parameter is typed object, so I need to confirm the signature, and the comment stays accurate. In the PvpUserLobbyInfo list writer, EndSubItem receives (SubItemToken)token. That cast is redundant only if token is already declared as a SubItemToken, presumably from StartSubItem. If token were declared as object, the cast would be a required unboxing and removing it would break the build. I will check the declaration first, and probably grep the other generated serializers for the same three patterns so they are handled consistently.

On edge cases, nothing about control flow moves. Each field branch still creates the message only when it is null. reward_pet and reward_item still hand their existing value to the nested Read so that repeated fields merge, unknown fields still go through AppendExtensionData on an instance that exists, and the trailing guard still stops an empty stream from returning null. Errors for unlisted error codes are raised the same way.

Tests should pin that behaviour rather than the syntax. Deserializing an empty payload should give a non-null L4v4PvpResultRepl. A payload with each scalar field should round-trip its values, including winner_name and its specified flag. Two occurrences of field 3 should merge into one PetInfo. An unknown field should survive a round trip through extension data. Writing an out-of-range error code should still throw with the offending value reported, and a lobby list should still serialize into correctly closed sub-items. If the existing suites already cover these, a clean build plus a green run is probably enough to confirm the casts were purely cosmetic.